Generating a Form 10BB PDF returns before the file exists, because the converter is launched and left running. The PDF job should only finish once the PDF is complete. It should also work on Linux, where the converter is not at C:\wkhtmltopdf.exe.

Right now genPdf writes Form10BFile.html as UTF-16 into the current directory. It then calls Process.Start on the fixed path C:\wkhtmltopdf.exe with "-n", the HTML file and the quoted pdfFilename, and drops the returned Process. The converter runs detached, so the caller can look for the PDF before it is written. That matters now because a command-line job writes a Form 10BB PDF and then exits. Anything checking the output file, such as a test under Xvfb, would race the converter. On Unix the hard-coded Windows path also makes the start fail outright.

The smallest fix is to call WaitForExit on the Process that Process.Start returns. That keeps the arguments as they are. I pick the executable from Environment.OSVersion.Platform: the bare name "wkhtmltopdf" on Unix so PATH resolves it, and the existing C:\ path everywhere else. The header comment must stop saying the PDF may not exist yet when genPdf returns. A test should check that the PDF file exists and is non-empty as soon as the 10BBPdf job ends.